The boolean that decides whether only items marked "available" in the item master are sent is still named after Privara, though it is no longer Privara-specific. The misleading name makes the catalog and inventory code hard to read and invites mistakes. It needs a neutral name in every file that uses it, with no change to what gets filtered, which report is called, or what is sent.

Today the private flag `_bAvailableForPrivara` drives three things in this file. It picks "PRIVARAGetInventoryReportUDF" over "PRIVARAGetInventoryReport" when filtering by calculation view, and the flag is passed on to `GetInventoryReportDetailBySQLForCatalog`. It becomes the "1" or "0" text in `strbPRIVARAItemTemp` for the report call. And it switches on filtering that keeps only items whose ItemMasterUDF element equals "Y". Another file uses it to skip items whose `U_PRIVARA_ItemMasterUDF` is "N", and to log a trace when that field is missing. The name ties a general availability filter to one customer. I am renaming the field only, and every use changes in the same step so the build stays whole. The declaration probably needs the same rename, so I still need to find it.

I keep the "PRIVARA" report names, the `U_PRIVARA_ItemMasterUDF` element and the trace text as they are. They probably name objects that already exist in the SAP database, so renaming them would break lookups rather than make anything clearer. In the other file a `using Obdalia.Int.Pub.Log` line goes, which looks like unused-import cleanup; that is worth a build check. Tests should show no change in behaviour. With the flag on, the UDF report is chosen, "1" is sent, and only "Y" items survive. With it off, the plain report runs and "0" is sent.